When a downloaded release part does not match its checksum, the installer deletes it and downloads it again with no limit. A depot that keeps serving a bad file leaves the install looping instead of failing. It should retry once, then fail the install with a clear error. The wrong file must not end up installed.

A related problem shows up when windows forms subscribe to download progress. Each subscriber should get each report once, and the plain progress log should not fill with repeats. Both outcomes need tests so they stay fixed.

Today the checksum check in the download action compares the CRC32 of the file on disk with the expected hash. On a mismatch it deletes the file, calls doDownload again and returns. Nothing limits this. If the part on the depot is itself corrupt, every attempt fails the same way and the step never ends. I'm adding a retried flag: the first mismatch retries, the second throws "The downloaded file does not match its checksum." I considered a configurable retry count, but one retry covers a transient bad transfer, and a second failure means the source is wrong. The copy and third-installer actions get the same treatment, each with its own message. The third installer's exit code is also checked, so a failing installer fails its step.

For the test, I build an alpha/beta release, open and refresh the install, then overwrite the part for a1.txt in the release folder with different content. That way both download attempts see a mismatch. Running StartInstall for "alpha" should leave exactly that one message in box.Errors, and no a1.txt in alpha's install folder. That pins both the limit and the fact that a bad part is never installed.

For HttpDownload, I'm hooking two Form subscribers onto both events. Each calls CreateHandle so it has a real window handle, which probably matters if the dispatch marshals calls onto a form's thread. I then assert that the recorded progress messages have no repeats. My guess is that the dispatch currently walks the subscriber list and fires the whole delegate once per form, which would repeat every report; that still needs a look in HttpDownload itself. The test needs System.Linq for Distinct and System.Windows.Forms for the Form base class.